When "keep the popup open" is turned on in the configuration screen, the reminder popup still behaves as if the option were off, at least under Mono. The saved choice should be honoured at startup, so that the popup stays open until the user presses its close button.

At startup, Module1 reads the kickTime settings with GetSetting and loads kickPopupSW under the key name "kickPopupSW". The comment I'm adding records that frmConfiguration saves this value as "kickPopupSw", with a lowercase w; I should confirm that in the form's code. On Windows the registry ignores case in value names, so the mismatch never showed. Mono's registry emulation treats the two names as different keys. The read therefore misses the key and falls back to the default of 0, and the user's setting is lost.

I could rename the key on the writing side instead. But any value users have already saved under "kickPopupSw" would then be orphaned, so I'll match the reader to the writer. The Visual Basic variable can keep its name, since VB is case-insensitive. The reminder tests should reset kickPopupSw to 0 in setup. One test should then save "1" the same way 環境設定 does, and assert that the popup's Label3 shows the close-button message.